In VSGroupItem, the two sprite fields `sp1` and `sp2` have meaningless names. One is the "settled" marker under state2/yijiesuan and the other is the "bye" marker, lunkong. Anyone reading the state-switching logic has to look up the hierarchy paths to know which is which. The fields should have names that say what each marker means, and the behaviour should stay exactly the same.

Right now `sp1` is bound to the child at "state2/yijiesuan" and `sp2` to the child at "lunkong". In the branch that sets the button sprite to "kuang_heibai", the code shows `sp1` and hides `sp2` when `group.No2 != -1`. When `No2` is -1 it does the reverse, which I read as the group having no opponent, a bye. The logic works, but the numbered names hide that meaning. I'd like the names to carry the domain sense, so I'll call them `settledSp` and `byeSp` and not just add comments next to `sp1`/`sp2`. Names stay correct wherever the fields are used. Comments drift.

This is a pure rename of two private fields. I'm keeping the lookup paths and the SetActive calls and the condition as they are. Because the fields are private, nothing outside the class should reference them. I still need to rename every use inside this file: the declarations, the assignments in the setup code, and the two branches. The rename should change no runtime behaviour. The thing worth checking is that a group with `No2` of -1 still shows the lunkong marker and hides yijiesuan, and any other group shows yijiesuan and hides lunkong.